The opening balance figures for stock location '3' are wrong. Each of the three lookups sums "other" movements and purchase movements dated before the report start, and it often leaves out the purchase part entirely. This happens when there are no "other" rows, or when several products are covered, and most likely in the lookup with no product filter. The opening quantity and opening amount should always equal the other total plus the purchase total. This should hold with or without the partner filter, so that report starting values match what was actually bought and recorded.

All three queries share one shape. Subquery `a` sums qty and total from `dlyother`, and subquery `b` does the same from `dlybuy`. Both take rows for the profile dated before `@begin` with `ktypeid='3'`, optionally narrowed by product and partner. They are combined with a left join on `a.ptypeid=b.ptypeid`, and the outer select sums `ifnull(a.x,0)+ifnull(b.x,0)`. Neither subquery has a GROUP BY, so each collapses to exactly one row of totals. The `ifnull(ptypeid,0) ptypeid` column in that row is not a real key. It is whatever non-aggregated value the database picks, or 0 when no rows matched.

That explains the missing purchase amounts. If `dlyother` has no qualifying rows, `a.ptypeid` is 0 while `b.ptypeid` is a real product id. The join finds no match, `b` comes back null, and the purchase total is treated as 0. When the product list in `{0}` holds several ids, or in the second lookup where there is no product filter at all, the two arbitrary ids can easily differ for the same reason. The single-product lookup on `@pid` still fails in the empty-`dlyother` case. The join condition compares two meaningless values and decides from them whether purchases count.

Since each side is always exactly one aggregate row, the honest join is unconditional. Joining on `1=1` pairs the single `a` row with the single `b` row and always yields one row, so nothing is duplicated or lost. I considered a different route: grouping both sides by `ptypeid` and joining per product. That would need a full outer join, which the left join can't provide, to keep products that only have purchases. It adds a lot of complexity only to be summed back to one number by the outer select. Keeping the aggregates flat and joining them unconditionally is the smallest correct change, and I apply it the same way in all three methods so they stay consistent.

I also checked the remaining join to `ptype`. It keys on `a.ptypeid`, which stays arbitrary or 0, but it is a left join and only supplies `typeid`, which the outer sum never reads. It cannot drop or multiply the single row, so it can stay. The `ifnull` wrappers still handle an empty `dlybuy` side, since its sums are already coalesced to 0. The comment above the first query claims that purchase rows only count where the other side has a matching product. That describes the bug, so I rewrite it to say that each side is a single total row joined on `1=1`.

The partner filter is substituted identically into both subqueries through the format placeholder. It is unaffected, and the "0" or empty partner still means all partners. The parameters `@profileid`, `@begin`, `@pid` and `@btypeid` are unchanged, so the callers probably need no changes, though I should confirm how the returned values are consumed.

Tests should pin down a few cases. One is purchases before the start date with no `dlyother` rows, where the result must equal the purchase sum. Another is only `dlyother` rows, where the result must equal that sum. Another is both present across several products in the id list, where the result must be the combined sum. The product-unfiltered total and the single-`@pid` total need the same checks, each with and without a partner id. Finally, no rows on either side must return 0.